After backing out from the main menu to the title screen and then going into Play Game and Level Select again, the world select screen no longer works properly. It should come up normally, showing the first world and its grades, with no exceptions, and still let the player go on into level select.

When the game goes back to the splash scene, BaseSceneManager sets BackgroundManager.CurrentBackgroundPlaying straight from WorldSelectManager.OrgSelected. If no world has been picked yet, OrgSelected can probably be negative, a "nothing selected" value. That negative value then gets used as a background index. World select is the next screen to read that index, so it probably fails there: the grades never fill in and an exception gets logged.

The fix is to clamp the value to zero with Mathf.Max before assigning it. That keeps OrgSelected's own meaning for anything else that reads it, rather than changing its default. Zero is the first background, which fits the world select screen opening on LOKI TREE. The test should go main menu → B → splash → A → main menu → PlayGame → LevelSelect. It should then wait a few seconds for SGrades to show up, check that the title is LOKI TREE, check that the output contains no "Exception", and check that pressing A still reaches LevelSelect.